The test harness boots the game by hand-building a GM and a StartGame object, with the languages set in code. Levels loaded later never get their scene contents. Tests therefore cannot follow a player from the start screen into a level, for example to check that the loaded profile's car stands in the garage. Booting should build the start scene and each level as it loads, the way the real start program does.

Today Boot creates a "GM" object and an inactive "StartGame" object, adds StartGame with ENG and AUS as its languages, activates it and returns it. That covers the start screen. When the game loads a level, nothing creates that level's objects, so there is no "garage_0" to park a car at. I want Boot to do what the start program does: build the "Start" scene through Scenes.Create and hook SceneManager.sceneLoaded so each loaded scene is created by its name. Boot then has nothing useful to return and becomes void. Callers that used the returned StartGame still need a look.

The sceneLoaded subscription is static, so it would pile up across tests. The Game constructor unsubscribes CreateLevel before EngineHost.Reset, which makes each test start with at most one handler. Unsubscribing when nothing is subscribed is harmless. The new level test should go from the profile screen into the garage. It should check that the profile's car sits at garage_0 in parking mode, that the mode events come in order, and that switching to DRIVE records GARAGE as the previous mode.